Several local variables in the main game script have names that don't match what they hold, which makes the spawning, tile and lighting logic hard to follow. The hazard frequency loop calls hazard prefabs "carPrefab" and "npc". The safe-route checks store z positions of a collider's rear and front in variables named as x coordinates of a hazard or player. There are also throwaway names like "yes", "b", "before" and "everyBody". I'd like these renamed to describe their contents, with no change to game behaviour, so the next person working on spawning or safe-route logic isn't misled.

When the hazard probability table is built, the script loops over `Constants.hazardPrefabs`. It names each element `carPrefab` and its `RoadHazard` component `npc`. Those names were probably copied from the car probability loop. They suggest the code handles cars, but it sums `frequency` and fills `hazardProbs` from hazards. I'll call them `hazardPrefab` and `hazard`. `CarProbability` stays as it is, since it is a shared type and renaming it reaches further than this cleanup.

The worst names are in the two safe-route checks. In the hazard variant, `hazardX` is the projected z of the hazard's rear and `playerX` is the projected z of its front. In `CarOnSafeRoute`, `carX` and `playerX` mean the same two things for a car. Both functions pass the pair to `RangeOnSafeRoute(lane, z1, z2)` as a z range. Everything is computed along z from `transform.position.z` and lane velocities, so the "X" suffix is wrong. "player" is also wrong, because the value describes the obstacle, not the player. Naming both pairs `rearZ` and `frontZ` makes the two functions read alike and matches what `RangeOnSafeRoute` expects. I am not touching the arithmetic. The hazard version uses `pos - hazardLength` for the rear and divides by `playerCar.velocity` alone. The car version uses half lengths and relative velocity. Whether those differences are intended is a separate question, and a rename should not hide one.

In the tile update code, `yes` decides whether colliders on children named "Road" are enabled. It is true when the tile extends past `minPlayerZ` or `maxPlayerZ`. `enableRoad` says that directly. `createdCollider` sounds like something just instantiated, but these are existing colliders gathered with `GetComponentsInChildren`. I'll use `tileCollider` in both loops, including the game-over branch that enables every collider. `everyBody` becomes `bodies`.

In the two tile-spawning paths, `before` holds the `TileObject`'s gameObject that is passed to `Instantiate`. That is a prefab, so it becomes `tilePrefab`. In the backward-spawning path it is declared ahead of the if/else that pops from `stack` or asks `roadMachine.NextTile()`, and both branches assign it. The rename has to cover both assignments and the later `Instantiate` call. In the lighting check, `b` becomes `dark`. It is compared with `this.isDark`, passed to `ChangeLights` and then stored. The neighbouring `fog` local already follows this style.

For edge cases, C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch any collision of that kind. It will not catch a new local hiding a field. `tilePrefab` sits beside the field `roadTilePrefab` without clashing with it. I still need to check the class for fields named `hazard`, `tilePrefab` or `dark` before committing. None of the new names is a string, a tag or a serialized field, so scenes and prefabs are unaffected. The "Road", "Dark", "Fog" and "Tunnel" literals stay as they are.

Other scripts get the same treatment in this pass, such as a `BoxCollider` called `size`, a `Rigidbody` called `cMaterial`, and z offsets named as y. This file only needs to be consistent with itself. No automated test can tell the before and after apart, because behaviour must not change. The check is a clean compile plus a play session. Hazards should spawn at their usual frequencies, road colliders near the player should toggle as before, tunnels should still switch the lights, and safe-route rejection of obstacles should look the same.